The tests cover image conversions (invert, QR code, and so on) on panels opened from still images, but nothing checks what happens on a video panel after the user seeks. If a conversion is applied to an opened video and the seek bar then moves, the panel should show the new frame with the same conversion still applied, not the raw frame or a stale image. A regression test should pin this down for a video opened through File > Open with the OpenCv engine, since the app's own setting normally selects Media Foundation.

The test class drives the real canvas. A helper calls the canvas's ReadFile with a file path and returns the GraphBox of the newly created GraphPanel. `Click` applies a VideoConvertType and returns the resulting bitmap, and each test tidies up with `RemoveAll` in a finally block. The helper is named `OpenImage`, but ReadFile is the general File > Open path and works for videos as well as PNGs. I am about to use it for a video, so I will rename it to `OpenFile`, update its summary, and update the two existing call sites in the pixel-conversion and QR-code tests. That is a pure rename with no change in behaviour.

For the new test I want the video opened with the OpenCv engine, so I set `AppInfo.AppSetting.VideoEncorder` to `enOpenCv` first. I save the previous value and restore it in the finally block next to `RemoveAll`, so other tests do not inherit the setting. I build the video with the existing `MakeVideo` helper in a fresh `App.NewFolder()`. I apply `enInvert` and check that pixel (10,10) has R in 252 to 255. That proves the first frame was converted and gives a baseline.

Next I seek. Rather than driving the seek bar's UI, I call `Box.Series.SetVideoTime100ns(15000000L, 0)`, which is the call Syncro makes when the seek bar moves. That keeps the test about the series, not the slider widget. The new frame probably arrives asynchronously, so I poll `GetCrtBitmap32().GetPixel(10, 10)` and call `App.Pump()` until R is within 4 of 75, with a 3000 ms Stopwatch limit. Then I assert R is in 71 to 79, which fails clearly if the loop timed out. I still need to check how `MakeVideo` colours its frames, so that 75 is really the inverted value at frame 15 and clearly differs from the raw pixel.

The edge cases are a tolerance for codec loss, which is why I use ranges and not exact values, and the timing limit. The test must show that the frame changed after the seek and that the invert conversion survived it. If either fails, the pixel will not settle near 75.